The helper that waits for a named popup panel to appear and be clickable, plus the one that quits and restarts the game on the same device, exist only for online game tests. Tests that don't go through the online setup can't use them and end up writing their own waits. The popup helper's short, generic name also doesn't say it returns a popup. Popup waiting and restarting should be shared by all game tests under a clearer name, with the online tests behaving exactly as before.

Right now `OnlineGameTest` has a static `Shown(panel)`. It waits up to 10f for `Ra.UI.GetPanelIfExists(panel)` to be non-null and `shown`, then lets 10 frames pass so the popup is clickable, then returns the panel's `Popup` component. Next to it is `Restart()`, which disposes `Game` and calls `StartToMainMenu()`. Neither depends on anything online-specific, but because they live on `OnlineGameTest`, only its subclasses can use them. The name `Shown` also reads like a predicate, not a getter for a popup.

I'll take both out of `OnlineGameTest` and rely on a popup helper called `ShownPopup` and a `Restart` that sit higher up, probably on `GameTest`, which `OnlineGameTest` extends. I still need to check that both really exist there with the same behaviour: the same 10f wait, the same 10-frame settle, and the same return type. I prefer moving them over keeping a forwarding `Shown` alias, because an alias leaves two names for one thing. Every caller then changes to `ShownPopup`. That covers the upload-terms popup and the challenge-accept OK/cancel in this file, the track-share confirm, `OpenTrackList`'s tutorial decline, the Facebook naming and too-short popups, and the merchant-finder popups in the backend tests. Casts such as `(InputPopup)` keep working because the return type is still `Popup`.

Nothing about the flows themselves changes, so I don't need new assertions. What matters is that the existing challenge, Facebook and backend tests compile and pass without changes to their logic. That shows the relocated wait still hands back a clickable popup. Any test that calls `Restart` should also keep running through the base class.